When a gacha element is locked, the free activation button stays usable, though the single and multiple buttons are disabled. Also, in the fixed-timer case the paid single button always appears, even when that gacha has no single activation cost. Locked elements should block every activation, and a zero-cost single button should not be shown.

While the element sets itself up, it sets `isEnabled = !locked` on the activation buttons, each inside a null check, and `m_activateMultipleButton` is one of them. `m_activateFreeButton` gets no such handling, so a locked gacha can still be started through the free button. I'm adding the same null-checked `isEnabled = !locked` assignment for the free button so that all activation paths follow the lock. I'm keeping the null check because the other optional buttons have one too, and the free button may probably be absent on some prefabs.

In the branch that hides the timer area, the free button is hidden and `m_activateSingleButton` is turned on unconditionally. I'll make its visibility depend on `m_properties.activationCostSingle > 0`. A gacha with a zero single cost should then show no paid single button in that branch. I'm leaving the timer branch alone. A test should check that a locked element disables the free button, and that a fixed-timer gacha with zero single cost hides the single button while a positive cost still shows it.